In FindIdFields, the variable that records what kind of identifying column has been found is a single letter, `k`. Readers have to reverse-engineer that it means "row version / unique / key / none". It should have a descriptive name so the key-selection logic reads clearly. Behaviour must stay exactly the same.

FindIdFields walks the schema table's rows and tracks in `k` which kind of identifying column it has settled on. A row-version column sets 3 and stops the loop. A unique column sets 2 and stops. The first key column sets 1, and later key columns are appended with ", " while the value is still 1. Zero means nothing has been found yet. The logic is fine, but `k` says nothing about this. I'm renaming it to `keyKind` and updating the comment about appended key columns to match. I'm not introducing an enum or named constants for 0–3, because that changes more than a readability rename needs. The same kind of cleanup is going into other files with vague names.

No condition, assignment or early break changes, so the result string should be identical. The existing behaviour worth keeping under test is this: a row-version column wins when it comes before any unique column, a unique column wins when it comes before any row-version column, and multiple key columns produce a comma-separated list.